In the load/save explorer, loading with no file selected still returns OK and hands the caller a stale SelectedFileWithPath from an earlier pick. Picking a file in the root folder also gives a doubled backslash. Loading should report no file when none is selected, and root-folder files should come back as a clean path.

Today the file list builds each name with Substring after LastIndexOf("\\"). That works only as long as the path uses backslashes. Path.GetFileName does the same job more clearly, and it matches the neighbouring explorer code that is getting the same cleanup. On OK in load mode, the code reads advancedList1.SelectedRow. If a row is selected, it joins ActualPath, a backslash and row[0]. If no row is selected, it leaves SelectedFileWithPath as it was. A second open of the dialog can therefore return the previous file even though nothing is chosen. The join also doubles the separator when ActualPath is the root "\", giving "\\name".

I'll trim trailing backslashes from ActualPath before joining, so the root gives "\name" and ordinary folders are unchanged. When no row is selected, I'll set SelectedFileWithPath to null. Callers that read it after OK probably need a look so they handle null rather than assume a path. Tests should cover a root-folder pick, a subfolder pick, and OK with no selection right after a previous selection.